Many menu commands on the main window do nothing when clicked. The SV_1 to SV_4 reports, the MJ1 and MJ2 reports, the acting report, the shift-change alert, the web time link, the car setup, the import menus and several other items show up in the menus, but clicking them opens nothing and gives no error. The code behind them is still there. Users need these menu items to open their forms and reports again. Other forms have the same problem with buttons, menu items and checkboxes, and those should be fixed as part of this work too.

In frmMain_SyriLio each of these menu actions has a handler method with the usual sender and EventArgs signature, such as ToolStripMenuItem31_Click, MJ1_Click, sysWebTime_Click, MenuCar_Click and ToolStripMenuItem47_Click. None of them carries a Handles clause. Naming a method after a control proves nothing in VB, so nothing connects these methods to the Click events. The menu items render and accept clicks, but nothing runs, which matches the report exactly: no error, no form.

The bodies look complete. The report items create a FrmReport, set rpt_Name to values like "SV_1", "MJ2" or "ActingEvvivo", and show it modally. ToolStripMenuItem43, 44 and 47 open MDI children docked to fill. ToolStripMenuItem35 branches on LoginTime.TypeProcess and uses frmImportVelnoRio for VelnoRio_SP. ToolStripMenuItem45 picks a different form depending on the customer. ToolStripMenuItem28 calls CkAlert.WelnoVioChangeShift(True). I don't need to change any of this logic. I only need to put each method back on its control's event.

I see two ways to reconnect them. I could call AddHandler in the constructor or Load, or I could add Handles to each method. Other handlers in this project already use Handles, for example mccMonth_Click in frmDiligent. Using Handles keeps the wiring visible right at each method and adds no ordering dependency on Load, so I'll add Handles ControlName.Click to each method. The same fix applies to the other files with the same gap: frmExportIXREMEX's mccE_Emp, the CommandBarButtonItem112 handler in another part of frmMain_SyriLio, the Button12 to Button17 and Button50 handlers in frmImportAllowExp and frmImportAllowExpBELLAVIK, btt3 and btt4 in FrmSetServeice, and frmDiligent's MenuItem3, MenuItem4, Button7, Button8, Button10 and CKMD1/CKMD2. The CKMD ones handle CheckedChanged, not Click, and I have to keep that event. rdb_Click in frmExportIXREMEX has an empty body and no obvious control named rdb, so I'll leave it alone.

Handles compiles only if each control is declared WithEvents. The designer usually declares controls as Friend WithEvents, but I still need to check every name I reference. The Label14 declaration in frmImportAllowExp shows that some of these forms declare controls by hand. I also need to search the project for any AddHandler that already wires one of these methods. If one exists, the handler would run twice, and for modal FrmReport dialogs that means two dialogs in a row.

Wiring these handlers makes some code reachable for the first time, and it deserves a look, even though I won't change its behavior here. The sysWebTime_Click comment says that before login, PersonCode_Sys, Pass_Sys and HttpProcess_OnwebSys are Nothing and the URL starts with "?x=". Whether the menu is available before login decides whether users can hit that case. The frmImportAllowExpBELLAVIK Button15 runs ALTER TABLE statements. Its comments say it can be rerun and only adds what is missing, and it is now reachable from a click. Button13 in frmImportAllowExp still asks for confirmation before closeEva runs.

For tests, I mainly want to confirm that each control has exactly one subscriber on the expected event. I can do that by reflecting over the Click (or CheckedChanged) event's invocation list after constructing the form. That catches both a missing Handles and double wiring. Beyond that, a smoke test can call PerformClick on a report item such as ToolStripMenuItem31 and check that a FrmReport opens with rpt_Name "SV_1". The modal dialog makes that awkward, so a quick manual pass through each menu and button is probably the most reliable check.